In the presenter's search and patient-selection handlers, when an error is caught and no logger has been set up, the handler crashes with a null reference. The user never sees the error message box. The handler should still report the failure to the user even without logging.

Both catch blocks, the search one and the patient-selection one, call logger.Error before MessageBoxes.Error. If logger is null, which probably happens when the presenter is built without a logger or when logging setup failed, that call throws from inside the catch block. The new exception then escapes the handler, and the translated message box telling the user what went wrong never appears. The original error is effectively lost.

The smallest fix is to check logger for null before each Error call and leave the message box call untouched, so the user-facing behaviour stays the same whether or not logging is present. I could instead make sure logger is never null, for example with a no-op logger at construction, but that depends on code I still need to look at. The local checks keep this change contained. A test should trigger an exception in search and in patient selection with a null logger and assert that the message box is still shown and nothing propagates.